The example scene's UI tests call the click, drag and end-drag handlers directly on the button, toggle and picker components, using positions that are either arbitrary or computed from the picker's size. They pass even if a real click would hit nothing, hit the wrong object, or be blocked by something drawn on top. I want the tests to act like a user: press at a screen point and let whatever the event system finds topmost there receive the click or drag. That way they show the demo UI actually works, not just that the handlers exist.

The tests now build a bare PointerEventData with only a position and hand it straight to the component under test. For example, scene.Buttons[1].OnPointerClick(At(0, 0)) opens the picker, even though (0, 0) is nowhere near that button. picker.OnPointerClick(AtTexel(...)) and picker.OnDrag/OnEndDrag are called on the picker directly. So the tests never ask whether the UI can be reached. Nothing checks that a canvas raycaster exists, that the toggle has a graphic to be hit, or that the picker lies above the buttons. The scene setup I'm changing alongside this confirms the gaps. It had no EventSystem or GraphicRaycaster, and the toggle had no Image.

I'll replace the direct calls with a small Press helper. It builds the event at a screen point, runs EventSystem.current.RaycastAll, takes the first (topmost) result, and stores it in pointerPressRaycast, as the real input module does for a press. It returns the hit GameObject with the event. Click then looks up the IPointerClickHandler in that object's parents and invokes it, which is how a press on a child graphic bubbles to its handler. A Click(Component) overload uses transform.position. That only works because the scene sizes and places the overlay canvas so one unit is one pixel, so world position is the screen point. Unity normally drives those values itself, so the scene has to set them for the tests.

I considered keeping the direct handler calls and only fixing the positions. That still wouldn't prove the objects are hit, so I rejected it. Running the full input module is heavier than the tests need. Raycasting and dispatching to the handler found on the hit object keeps the real part, deciding what is under the pointer, and skips the module's state machine. If nothing is hit, hits[0] throws. I'm fine with that: the test fails loudly at the broken point instead of passing silently.

Texel coordinates become a fixed mapping on the 800x600 screen: texel (x, y) is at (272.5 + x, 172.5 + y), the centre of that pixel. That probably matches a 256-wide picker centred on screen. Writing the numbers plainly makes the expected layout explicit rather than deriving it from PickerSize. For the drag, I press once at the starting texel, take the IDragHandler from the hit object, and reuse the same event while moving its position. That mirrors a real drag, where the press raycast stays fixed and only the position changes. The end-drag goes through the same object cast to IEndDragHandler. Since the picker is drawn last, the press has to land on it and not on a button underneath.

The scene needs matching work. It needs an EventSystem and a GraphicRaycaster on the canvas, and an Image on the toggle so it can be hit. The picker must be created as the canvas's last child, keeping its top-right pivot that OnPickColor relies on. The dropdown gets real options, so values 2 and 3 are in range. The Canvas field and the direct ColorPicker assignment on each ColorButton go away, so how ColorButton finds the picker still needs a look.

The tests should pin down the following. Clicking the second colour button shows the picker bound to that button. Clicking a texel sets the button's colour to that texel's pixel and hides the picker. Dragging updates the first button's colour at each position while the picker stays open. Ending the drag hides it and leaves the second button's colour unchanged. Clicking the toggle twice hides, then shows, every foreground object and renderer. I'll fold the repeated toggle and drag steps into loops to keep the tests short.